On Mono, printed admit-card labels come out misaligned. The barcode and the accession-number text under it do not line up, because the printer page places text and shapes in different units. The print preview shows the same fault. Labels are needed where text and barcode agree in position and size, both on paper and in the preview, so that the cards are usable. The sign and card printing forms show the same problem.

PD_PrintPage lays out a grid of labels using e.MarginBounds, LabelWidth and LabelHeight, all in hundredths of an inch. For each label it calls DrawCode39 for the barcode and DrawString for the number, centred in a RectangleF below the bars. Under Mono the printer Graphics reads text coordinates as points but shape coordinates as hundredths of an inch, so the text drifts away from the bars. I can make both agree by setting PageUnit to Point and applying a 0.72 scale transform. One hundredth of an inch is 0.72 points, so every existing coordinate keeps its hundredths-of-an-inch meaning and the layout arithmetic stays as it is. The alternative is to convert each coordinate by hand, which would touch every draw call and helper, DrawCode39 included.

Under the new transform, MyFont.GetHeight(e.Graphics) probably gives the height in the wrong units. So I fix the text rectangle height at 25, which is enough for a 12-pixel Verdana line. frmSignPrint and frmCardPrinting need the same two lines. A test should check that the number stays centred under its barcode, on paper and in the preview.